The manual supplier order form no longer matches the order model it works with. Its checks for completed or cancelled orders, for article positions and for free positions still use the old member names of the order status and position-type enums. So the form does not build against the current model, and the new tests for it cannot run. The form should read and write statuses and position types through the current names, and behave exactly as it does today: same cancel/complete rule, same position types, same sort order.

The form refers to the order status and the position type in three places. The guard that keeps extra positions on completed or cancelled orders compares eStatus with galviVia.Status.Abgeschlossen or galviVia.Status.Storno, and returns early unless Rechte grants BenutzerRecht.EKVerwaltung. The place that builds a position from an article sets nPosTyp to Positionstypen.PT_ARTIKEL twice. The loop over lvBestellPos matches rows whose nPosTyp is PT_FREIPOSITION to treat their cells differently. The model code now spells these members Storniert, Artikel and Freiposition; the positions list's new free-position helper, for example, already assigns Positionstypen.Freiposition. The form has to follow, or it will not compile.

I will only rename the references and leave the logic alone. Keeping aliases on the enums for the old names would be the other route, but then two names would exist for one value, and callers would drift between them. The guard needs a careful read. It uses an `is` pattern with `or`, followed by `&&`. The `or` belongs to the pattern, so the condition still means "completed or cancelled, and no purchasing-management right". Renaming one member does not change how it groups. The nSort rule stays as it is: the highest nSort in PositionenAlt plus one, or 1 when the list is empty.

The one real risk is the values behind the names. Statuses and position types are stored as numbers in the database. Storniert must have the value Storno had, and Artikel and Freiposition must keep the values of PT_ARTIKEL and PT_FREIPOSITION. Otherwise old orders would fall outside the guard, or free positions would lose their formatting. I still need to check the enum definitions for this. I also need to search the other forms and code that use these enums for the old names, because they probably need the same rename.

The new test fixture for the manual order form runs against a faked connection and substituted message service, so it can pin this behaviour down. One test should show that a completed or cancelled order without EKVerwaltung keeps its extra positions untouched, while an open order, or a user who holds the right, gets them. Another should show that adding an article gives a position of type Artikel with nSort one above the current maximum, and 1 when there are no positions yet. A third should show that free positions in the list view are still recognised as such.